The templatization work area view models no longer build against the current foundation data contracts. Wherever they read the payload of an invocation result, for example the base template, the validation result or the save-template information, the compiler rejects the access because the result no longer carries its payload type. These screens must compile again and behave exactly as before: loading, validating and saving templates and updating identifiers, versions and locations.

In this view model, the ProceedWith callbacks read invocation.Result.Result directly. That hands a BaseTemplate to TemplateModel, a TemplateValidateResult to the validation logic, and a SaveTemplateInformationResult to UpdateIdentifierVersion and UpdateLocations. That only works while Result is typed by the invocation. The member it returns is probably now declared as a non-generic base, so the inner Result is no longer a typed property and the compiler fails. I will cast it explicitly to the concrete ResultObject<T> at each call site, keeping the T each callback already expects. Reworking the invocation API to carry the type again would be broader than these view models should carry. Sibling view models need the same treatment. Some cast other result types such as GetTemplateResult or SaveTemplateResult. Others cast Elements, Bindings, Changes and Children to INotifyCollectionChanged, and those files need the matching using directives.

I prefer a hard cast to an `as` conversion. If the service ever returns a different payload type, a null flowing into UpdateLocations or TemplateModel would fail later and far from its cause. The cast fails at the read site instead. The trade-off is that the compiler no longer checks these types, so a test should pin down that each path still receives its typed payload. After the base-template invocation completes, TemplateModel should hold the returned template. A successful save should update the identifier/version and the locations from the returned SaveTemplateInformationResult. A successful validation should expose the TemplateValidateResult.